In the client service classes, the local that holds the HTTP response from each POST is named `Result`. It is PascalCase like a type or property, and it reads as though it holds the deserialized result rather than the raw response. The dashboard service and the examination services should use a clear lowercase name for this local. That makes the code easier to read and consistent with the rest of the method bodies. Behaviour must not change.

Each of these methods posts a model with `PostAsJsonAsync` and stores the `HttpResponseMessage` in a local called `Result`. It then reads the body as a string into `context` and deserializes it case-insensitively. In the dashboard service these are the student dashboard and collection history matrix calls. The capitalised `Result` clashes with the usual camelCase for locals. It also suggests the parsed value, when it is really the response message. Renaming it to `response` says what the variable holds. The other local, `context`, is already lowercase. I'm leaving `context` alone even though the name is odd for a body string; renaming it would widen the change for little gain.

The same pattern recurs in the examination services: symbol numbers, templates, subjects, subject selection, publishing, and mark processing. I'll rename the local everywhere in one pass so the style stays uniform. This is purely a rename. URLs, the lack of a status check, and the deserialization options stay exactly as they are. The comments that say bodies are parsed regardless of status remain accurate. No new test is needed. The build is the real check, since a missed reference to `Result` fails to compile. Existing tests should still pass unchanged.